SelectedIndex on the combo picker control does not round-trip: reading it shifts the inner picker's index down by one, but writing passes the value straight through, so setting 2 selects the wrong item. Setting and then reading should give back the same index, with -1 clearing the selection.

Right now the SelectedIndex getter treats inner index 0 and -1 as "no selection" and returns -1, writing -1 back to ComboPicker as a side effect. Any other inner index reads one lower. The setter, though, assigns the value to ComboPicker.SelectedIndex unchanged. So a caller who sets 2 selects inner 2 and then reads back 1. Inner slot 0 is probably a placeholder entry, which is why it is hidden. I make the setter the inverse of the getter: add one to the value, except for -1, which stays -1 so the selection clears and does not land on the placeholder at inner 0.

I only special-case -1 and do not clamp anything else. Other negative values would map to inner -1 or below, and I leave that as it is. Callers that were compensating for the old pass-through behaviour, or bindings that set the index, probably need a look elsewhere. A test should check that setting 0 through n-1 reads back the same value, that setting -1 reads -1, and that ComboPicker holds value+1 after a set.